This business-layer file in Melsano.Spa.Engine.Business needs to compile again. It still refers to the search parameters by the old name `SearchParams`, though the type is now `PaginatedSearchParams`. It also imports namespaces it does not use. The application search-term filter should build too. Searching, ordering and paging must behave exactly as they do today.

The file still uses `SearchParams` throughout, but that type now goes by `PaginatedSearchParams` in `Melsano.Spa.Api`. It also imports namespaces this code does not rely on, such as `Ifx`, the CSV subscriptions namespace, file formats, blob storage, engine extensions and observable traces. Some of these may no longer resolve; each one still needs a check. The single-namespace `Melsano.Spa.Api` import does not bring the renamed type in under its old name. I prefer a `using` alias mapping `SearchParams` to `Melsano.Spa.Api.PaginatedSearchParams` over renaming every use. It keeps the edit small and avoids touching the rest of the file's logic. A comment will say it is the earlier name. Dropping the dead imports cuts dependencies that have nothing to do with this class.

The call `applications.ApplicationWithSearchTerm(searchParams.Q)` probably cannot infer its seven type parameters from the queryable alone. So I pass `TSubscription`, `TAgent`, `TApplication`, `TSubscriptionAccess`, `TEntityTypes`, `TRoles` and `TRootRoles` explicitly. I must confirm the extension's namespace is still imported once `Melsano.Spa.Engine.Extensions` goes. A test should pin down that a non-empty `Q` still filters applications. It should also check that ordering still comes before Skip/Take, so pages stay stable and non-overlapping.